On a return entered with prices including VAT, the card price and the profit rate do not agree with each other. A card price 20 % above the line's net price should read as a profit rate of 20, and setting the profit rate should give the matching card price back.

Two branches of the line's update switch work out the link between card price and profit rate, and they disagree on VAT. Case 16 (_KarOrani) always multiplies NetFiyat by 1 plus Vergi over 100 before applying the profit rate. Case 17 (_KartFiyati) adds VAT only when NetFiyatKDVDahilCalissin is true and uses the bare net price when it is false. That looks inverted. It also means the two directions are not inverses of each other. On a return with FiyatlarKdvDahil set, the net price probably already holds its VAT, so adding it again gives a wrong profit rate and card price.

I will give both cases one rule. When AppServices.ParametreService.FiyatlarKdvDahil and NetFiyatKDVDahilCalissin are both true, take NetFiyat as it is. Otherwise add VAT once. Keying only on the line flag would ignore the global setting, so I check both. For lines that are not VAT-inclusive, case 17 now adds VAT where it used to leave the net price bare. That matches case 16 and its comment example (141.6 against 118 gives 20). I will update the case 16 comment to match.

The test opens a return through F9 with FiyatlarKdvDahil on. It then checks that NetFiyat times 1.2 yields a profit rate of 20, and that a profit rate of 50 yields NetFiyat times 1.5.